The async Begin methods on the WSTrustServiceHost wrapper, BeginOpen and BeginClose in every overload, cannot take a null callback. The call itself starts fine. But when the host finishes opening or closing, the completion lambda calls the callback without checking it, and a NullReferenceException is thrown on the completion thread. Callers who only poll or wait on the returned IAsyncResult, then call the End method, should be able to pass no callback, as the framework allows. Completion should just skip the notification. Wrapping of state and result should stay as it is.

Each BeginClose and BeginOpen overload here forwards to _WSTrustServiceHost. There are four of each: untimed and timed, each with a System.Object state or a ClrObject state. The call is given a lambda of the form (System.IAsyncResult a) => { callback(ClrUtils.Wrap<IAsyncResult>(a)); } and ClrUtils.UnwrapObject(state), and the value returned is wrapped again with ClrUtils.Wrap<IAsyncResult>. The comments already say it plainly: the lambda calls the callback without a null check. A null callback is therefore accepted when the method is called and only fails later, when the host completes and runs the lambda. The exception comes up on whatever thread the framework uses for completion, far from the caller, and it can break the open or close sequence.

The cause is the direct call inside the lambda. The framework itself copes with a null AsyncCallback, but the wrapper always passes it a non-null lambda, so the framework never sees the null. Only the lambda knows the user's callback is missing. The simplest fix is to change the call to callback?.Invoke(...). The lambda stays as it is, the wrapped result and unwrapped state are built as before, and a null callback now means nothing is called.

I considered passing null to the framework when callback is null, which would skip the lambda altogether. That would need a conditional in every overload and would make these one-line forwarders harder to read. A null-conditional call gives the same visible behaviour and keeps the pattern identical across all eight methods. Throwing ArgumentNullException at the start would also be wrong, because a null callback is a legal way to use the Begin/End pattern.

In edge cases, wrapping the result and unwrapping the state do not change, so AsyncState and the object handed back to EndOpen/EndClose behave as before. With a non-null callback, the callback is invoked with the same wrapped argument as today. The timeout is still cast to System.TimeSpan and passed through. One side effect is that Wrap<IAsyncResult>(a) is now evaluated as the argument only when callback is non-null, because ?.Invoke skips evaluating its arguments. That is harmless. The comments above the overloads that describe the unchecked call and the completion throw go stale, so I should reword them to say a null callback is skipped.

The same lambda appears in the other generated wrappers too. The channel manager base, the workflow service host and the stream upgrade provider each have their own BeginOpen/BeginClose overloads with the same unchecked call. They need the same one-word change so all wrappers behave alike. A search for callback( inside Begin* lambdas across the project will probably turn up more wrappers that should be fixed at the same time.

Tests should call each overload with a null callback and a trivial state, wait on the returned IAsyncResult or call the matching End method, and check that no exception is thrown and the host reaches the expected state. A second case should pass a real callback and check it runs exactly once, receives a wrapped IAsyncResult, and that its AsyncState matches the state passed in, both for a plain object and for a ClrObject.